The achievement points total is stale. After achievements load, and after a single achievement unlocks, AchievementPoints keeps whatever value it had before until something else happens to recompute it, so players see the wrong score. Also, when synced variables are merged, numeric values always keep the larger one, even for variables meant to merge with a Min operator. Points should stay current, and Min variables should keep the smaller value.

UpdateAchievementPoints resets AchievementPoints to zero and sums the value of every unlocked achievement. It is private, though, and the load path returns true without calling it. An achievement's unlock code, in the Achievements namespace, sets unlocked and marks areUnlocksDirty on the system, but it can't trigger a recount. I'll make the method internal so the achievement class can call it right after flagging the dirty state, and I'll call it at the end of loading, after the try/catch. That way a partial load that logged an exception still gets a total matching whatever did load. Recomputing the full sum each time is cheap and avoids drift. Adjusting the total by hand with the unlocked achievement's value would risk double-counting if an unlock is ever reapplied.

In the variable merge, the int/long and float/double branches always use Mathf.Max. That is wrong when operation is MergeOperator.Min, for things like best times. I'll pick Mathf.Min in that case and keep Max otherwise. Bool OR and the local string value stay as they are, and I'll update the comment to match. Tests should cover three things: points are correct right after load, points go up by the achievement's value on unlock, and merging local 7 with synced 12 gives 12 under Max and 7 under Min, for both ints and floats.